When an existing flight fare rule is edited and given a different rule type, the new type does not stick. The update reports success, but reloading the rule shows the old type. Editing a rule should save its chosen type along with the other fields, so admins can reclassify a rule without deleting and recreating it.

The update handler, UpdateFlightFareRulesCommandHandler, copies fields from request.viewModel onto the stored entity: InfantValue, the calculation method and calculation type ids, the request dates, and others. It never assigns FlightFareRuleTypeId. The view model carries the type id, so the value reaches the handler and is then dropped. The fix is one assignment, data.FlightFareRuleTypeId = request.viewModel.FlightFareRuleTypeId, placed next to the other id copies. That fits how the handler already maps fields one by one. I don't need a separate endpoint or any mapping change. Whether the type id needs validation against the existing rule types probably deserves a look, but the other ids are copied without checks too.

The round-trip test in DefinitionsTests already edits AdultValue, IsActive and AirlineIds. It should also set FlightFareRuleTypeId to 3 and assert that the reloaded rule returns 3. That proves the value survives the round trip and is not just echoed back from the request.